The background job that ends expired subscriptions is harder to read than it should be. Its loop names each expired subscription `entity`, a generic name that hides what the code is working on and is easy to mix up with the student, user and resource it loads alongside. The method also reads a begin and end time from the job arguments and then never uses them, which suggests a date filter that does not exist. I want this job, and its sibling subscription jobs, to say plainly what they handle, with no change in behaviour, so future fixes are less error-prone.

The job switches to the tenant in `args.TenantId` and runs a query for expired subscriptions. It logs the count, then loops over the results. For each one it loads the student through `_studentsAppService.GetByUserAsync`, the app user through `_appUserRepository.FindAsync` and the resource through `_resourceRepository.GetAsync`. If `SubscriptionEndDateUtc` plus the resource's `WaitingDayAfterExpire` is earlier than `utcNow`, it calls `_subscriptionManager.EndSubscriptionAsync`. On `EndSubscriptionResult.Success` it publishes `SubscriptionExpiredEto`, and on another outcome it publishes `SubscriptionAssignedToAnotherResourceEto`. Any exception thrown inside the try block is logged and the loop moves on.

What bothers me is naming, not logic. The loop variable is `entity`, and inside the body it sits next to `student`, `appUser` and `resource`. `entity.AppUserId` and `entity.TenantId` make the reader stop and work out which entity is meant. Two locals, `beginTime` and `endTime`, are copied from `args.BeginTime` and `args.EndTime` near the top, but nothing in the method reads them. They suggest a time window that the query does not apply, and a later reader could assume it does.

My plan is to rename the loop variable to `subscription` in every place it is used and delete the two dead locals. I am not reworking the loop. Pulling the event construction into a helper would only move lines around in what is meant to be a readability pass. The same pass should cover the sibling jobs in this namespace. The will-expire job names its list `users` and loops with `item`, even though the query returns subscriptions. The subscription-item status job has `queryable2` and `consumableList2`, and its constructor takes an `ILogger<UserSubscriptionCheckJob>`, which is the wrong category and makes its log lines look as if another job wrote them. I'll give those the same kind of descriptive names and correct the logger type.

The main risk is missing an occurrence. Every member access in the published events has to move to `subscription`: `TenantId`, `AppUserId`, `Id`, `SubscriptionEndDateUtc` and `DisplayName` in the error log. The compiler will reject any stray `entity`, so a missed rename cannot slip through quietly. Deleting the locals leaves `args.BeginTime` and `args.EndTime` on the args type. Other callers probably still set them, so I'm leaving the args class alone. I also need to check that no other job or test refers to these locals by name or relies on the logger's generic type in a registration.

Nothing observable should change. The comparison against `utcNow`, the waiting-day offset, the `smsAllowed` handling, the calls to the repositories and the subscription manager, and the content of every event stay the same. The log message text stays the same too, apart from the interpolated variable name. The only visible difference is the log category in the item status job, which now names that job.

A test should show that behaviour is unchanged. Set up one subscription whose end date plus `WaitingDayAfterExpire` is before now and another that is still inside its waiting period, and have the manager return Success. The job should end only the first one and publish exactly one `SubscriptionExpiredEto`, carrying that subscription's `TenantId`, `AppUserId`, `Id` and local expiry time. A second case should have the manager return a non-success result and expect `SubscriptionAssignedToAnotherResourceEto` instead. A third should make `EndSubscriptionAsync` throw and check that the loop still processes the next subscription.